When every enemy is killed, the mission-finish sequence gets started again on every pass through the check for as long as the kill count equals the enemy count, not once. It should run exactly once per scene while the end texture and text keep displaying.

The method holding the check draws the end texture and the language-specific text, so it is probably OnGUI or similar and runs many times per frame. Each time it sees killedEnemies == enemies it calls StartCoroutine(FinishMission()), which stacks up duplicate finish coroutines. Those would likely fire sceneFadeInOut repeatedly, though that still needs a look. I can't change the condition itself, because the same branch must keep drawing the end screen every call.

So I'll add a per-instance boolean. FinishMission starts only if it is not already set, and it is set right after. Drawing is unaffected. Unlike the static killedEnemies, an instance field resets on each scene load, so nothing extra is needed in Start. A test should confirm FinishMission starts exactly once after the count matches and that the text still draws on later calls.